Saved vectors and float lists break on devices whose locale writes numbers with a decimal comma, such as German. Under that culture, a Vector3 like (1.5, -2.25, 3) turns into text whose decimal commas clash with the comma between components, so reading it back gives the wrong values and logs parse warnings. The text format should be the same on every device, so that writing and then reading vectors and float arrays gives back the original values regardless of the current culture.

Today ArrayToString appends each float straight into a StringBuilder, and Vector2ToString and Vector3ToString build strings by concatenating floats. Both paths format with the current culture. StringToFloatArray calls float.TryParse without a culture, so it also follows the current culture. Under de-DE, 1.5 is written as "1,5". Because the same comma separates the components, splitting yields too many parts, and the numbers come back wrong even when each part parses. I could change the separator, but that would change the stored format and break existing data. Pinning both directions to CultureInfo.InvariantCulture keeps the format that en-US devices already write, with a dot for decimals and a comma between values. For parsing I pass NumberStyles.Float, so negatives, decimals and exponents are still accepted.

StringToVector2 and StringToVector3 probably parse through StringToFloatArray, so they should pick up the fix. I still need to confirm that, and check whether ColorToString and any other float formatting in this class have the same issue. The test should set CurrentCulture to de-DE inside a try/finally and restore the old culture afterwards. Under that culture it should round-trip a Vector3 with fractional and negative components, a Vector2, and a float array through ArrayToString and StringToFloatArray.